Throughout the service code, every call to Dbase.GetDataTable (and DataService.GetDataTable in the client) is wrapped in an explicit (DataTable) cast. The cast adds noise at dozens of call sites and hides the method's actual result type. It also makes readers suspect the method might return something looser that could fail at runtime. Call sites should read cleanly and rely on the compiler's type checking, with no change in behaviour.

Each call site currently takes the result of GetDataTable and casts it to DataTable before assigning it. This covers the query lookups for FISNO from PLU, the GET_ALQUERY_POINT_LIST filter by KOD, and the two blocks that build a query plus a where clause and then check for a PHOTO column. The cast only makes sense if the return type is wider than DataTable. If GetDataTable returns DataTable, or is made to, the cast does nothing and only clutters the code. I plan to drop the cast everywhere rather than wrap the call in a typed helper. A helper would add a second name for the same operation, while a plain assignment keeps the call sites as simple as possible.

The key thing to confirm is the declared return type of GetDataTable on both Dbase and DataService. If either one returns object or DataSet, removing the cast will fail to compile, so the signature has to be DataTable first. Behaviour at runtime should stay the same. A null result still assigns null, and the existing checks that follow are untouched: Rows.Count, KayitVarmi and Columns.Contains. The same removal applies in the other service files and in the client form code, so the whole project stays consistent.

Testing here is mainly about compilation. The project has to build without the casts. It is also worth running one lookup, such as the FISNO query, to confirm it still returns the expected value. An unmatched code should still give 0.